In the MassTransit base controller, each write action (post, put, patch, delete and the auto-generated entry action) stores the message built by its Configure* hook in a local called `entity`. That name is misleading. The class is generic over `TEntity`, so a reader expects `entity` to be a domain object. In fact it is the database-sync message sent through the request client. The delete configuration also spells out `System.Guid`, while the rest of the file uses short type names. The goal is clearer naming and consistent style, with no change in behaviour.

Every action method follows the same pattern. It checks `ModelState.IsValid` where that applies and awaits one of `ConfigurePost`, `ConfigurePut`, `ConfigurePatch`, `ConfigureDelete` or `ConfigureEntity`, storing the result in `entity`. It then calls `RequestClient.GetResponse<IDataBaseSyncStatus>` with that object. If `RoutingKey` is non-empty, it sets the routing key through `ctx.UseExecute`. The post path also sets `DestinationAddress` from `Uri` when that property is present. The result comes from whether `response.Message` reports `IsSuccessfullyCompleted` together with an `OK` status code.

The problem is readability. The controller is generic over `TEntity`, `TCommonEntity` and the post and put models. A local named `entity` therefore looks like a `TEntity` or a mapped domain object. It is actually the outgoing sync envelope, which carries `DbEntityType`, the serialized `Entity` payload, `OperationType`, `ObjectType`, `RoutingKey` and possibly `Uri`. The envelope even has a property named `Entity`, so `entity.Entity` would read as nonsense. I will rename the local to `dbSyncEntity` in all five actions so the name says what the object is.

One option is to extract a shared helper that sends the message and applies routing. The post action differs from the others because it also handles `Uri`, so a helper would either drag that behaviour into put, patch, delete and entry, or need options to leave it out. Either way the runtime behaviour could change. I am keeping this a pure rename and not restructuring the duplicated send blocks. Consolidation can be a separate, deliberate change.

The `System.Guid` to `Guid` change in the delete configuration is style only. It should compile to the same type, provided `System` is in scope. That is usually true through a using directive or implicit usings, but I should confirm it for this project. I also need to make sure no other `Guid` type is imported into this file that would make the short name ambiguous or resolve to something else. If such a type exists, the fully qualified name has to stay.

For the rename, the edge cases are the lambdas. Every closure that captured `entity` inside `UseExecute`, meaning the `SetRoutingKey` calls and the `new Uri(...)` assignment, must now refer to `dbSyncEntity`. If one is missed, the build fails rather than behaving differently, so it is low risk. I must also make sure the new name does not collide with an existing member or parameter in these methods, and that the Configure* hooks keep their signatures so subclasses are unaffected. The comment on the entry action still talks about "the entity" being mapped to the BaseEntry. That is still accurate, because it describes the payload inside the message.

Existing controller tests should pass unchanged. If coverage is thin, a test should confirm a few things for each action. The message passed to the request client is the one the Configure* hook returned. The routing key is applied only when `RoutingKey` is non-empty. For post, the destination address is set only when `Uri` is non-empty. Delete should still put `Guid`'s assembly-qualified name into `ObjectType`.